The generic click handler that every menu button is wired to is named onButtonClose, yet it handles clicks for all buttons, not only close actions. The misleading name makes the menu code harder to read and maintain. It should carry a name that matches what it does.

In CommonMenusScript each button's EventTrigger list is replaced with a fresh one holding a single PointerClick entry. That entry's UnityAction<BaseEventData> points at onButtonClose, which is the one handler for every button; it also holds the onWait logic that ignores clicks until onWaitEnd. Because the name suggests it only closes menus, anyone reading the setup loop or the handler could easily misunderstand the flow. I'm renaming the method to onButtonClick and updating the delegate construction to match.

The comment above the triggers reset also names the handler, so it has to change too, or it ends up pointing at a method that no longer exists. The method is private and is only bound in code, not through the inspector, so nothing serialized should reference the old name. Still, I should probably search the project for other uses of onButtonClose or SendMessage calls that use it. Behaviour doesn't change, so a check only needs to confirm that clicking a menu button still reaches the handler and that the onWait gating still works.